After picking a group, person and job, the second total hours (TextBox5), fourth hours (TextBox7) and second date (TextBox4) stay empty or show the wrong value. The other fields for the same selection load correctly. The coefficient radio choice is also lost when the form reopens. All of these values should be read and saved under the same key the rest of the form uses, so that a saved selection comes back intact.

Right now htot2, heured4 and dated2 are read with the group name twice, so group "A", person "P" and job "J" gives "AAPJ". Every other lookup nearby (htot1, heured1, heured3, dated1) uses plain "APJ". The comment only says the doubled form is also used for heured4 and dated2, not why. I don't see a reason for it, and the values saved for these three entries are probably under the single-group key, so the reads miss. The other Form1 load path has the same doubled key for htot2, so I'm changing that too. If any writer still builds the doubled key, it needs a look, otherwise reads and writes drift apart again. Existing INI entries stored as "AAPJ" would be orphaned. Whether to migrate them still needs a look.

The coefficient handlers have the same kind of mismatch. They write coefficient155 and coefficient120 under ComboBox8 & "coeff", but Form1_Load reads back plain "coeff". I'll write to "coeff" so the stored pair is what loads. Keeping the per-group key would mean changing Form1_Load instead, but the load side has no group chosen yet, so a fixed key makes more sense. A test should put values under "APJ" for htot2, heured4 and dated2, select A/P/J, and check that TextBox5, TextBox7 and TextBox4 fill. It should also toggle each coefficient button, reload, and confirm the choice comes back.